The namespace galnovex still declares the internal interface tiyya, a set of message-parsing signatures over twqcv<byte> and teddo inputs. It probably has no users any more. It should be gone so the namespace holds only the contracts actually in use, which lowers upkeep and confusion.

The interface tiyya declares eight members. Generic ones like wvjhw<TMessage> and qwchi<TMessage> are constrained to ekxze. Most return buvtq of a message, taking either twqcv<byte> or teddo, some with a dqgwr argument. cmuwc returns an ekxze directly. It sits next to tjbis, which stays. The declaration is internal, so its reach is limited to this assembly. That makes it practical to confirm that nothing implements it, casts to it, or takes it as a parameter. I still need to search the project for every reference to tiyya before deleting it.

I would rather delete the interface than leave it in place or mark it obsolete. An unused internal contract only misleads readers about which parsing entry points exist. If some class does list tiyya among its interfaces, that class has to change in the same step. Its methods can probably stay as ordinary members. There is no behaviour to test here. The real check is that the project still builds with no dangling references to tiyya.